The access-controller reader and time-section settings are handled wrongly in three places. Reader number 16 exactly does not fold back onto its door. It should reach the slave reader of door 1, as 17 and above already do for their doors. Empty-door entries are recognised by a run of four colons, which is fragile. The time-section string joins start 7 and end 7 into one field. As a result, the device gets wrong or misaligned data, and the saved values do not match the screen.

Right now the reader-parsing loop takes field 2 as istart and subtracts 16 only when istart is greater than 16. The comment says numbers of 16 and above set the slave reader, but that only numbers above 16 fold back onto the same door. So 16 itself is left unfolded and is looked up as a door index of its own, which probably finds no control or the wrong one. The condition has to become greater-or-equal, and the comment should say so. Both 16 and 17 then map back into the door range, and values below 16 stay master readers.

The fill routine treats input as an empty door when it contains "::::". That depends on several adjacent fields all being blank. A real record with empty middle fields could look the same, and a reworded empty entry would slip through. I'm switching the check to an explicit ":isEmpty:" marker. The comment says GetAllParam writes the empty-door form, so GetAllParam still needs a look. It has to emit that marker now, or every empty door will be parsed as real data and Convert.ToInt16 on field 0 may throw.

In the time-section builder every start/end pair is separated by commas except pair 7. There, TimeSecStart7 is appended with no comma, so it runs into timeSecEnd7. Every later field shifts by one, and the total count comes up short. Adding the comma gives eight clean pairs.

Tests should cover three things. Reader 16 should select the slave of door 1. An input carrying ":isEmpty:" should return -1 and fill nothing. The built time string should have a comma between start 7 and end 7, so the pairs come out the same as for the other sections.